The computer hardware-info class still lives in an old tool namespace, apart from the license models that use it. It also lacks the computer name, OS version and registered software feature code, all of which the license registration data needs to describe this machine.

Today the hardware-info class sits in FenmeNo.GetMacAddressTool and only holds settable fields that the network-scanning code fills in. The license code in TraceBoard.Models.License builds and reads registration data for the machine, so the class belongs in that namespace. Moving it means any file that still imports the old namespace needs its using updated, which I still need to check. The registration record also needs the machine name, the OS version string and the software feature code. The comment ties that code to openlicensedata.software, where "8" is the class feature (上课功能).

I'm making these read-only getters and not settable fields. Environment.MachineName and Environment.OSVersion.VersionString always describe the current machine, and the feature code is fixed for this product, so no caller should overwrite them. Environment.MachineName can throw if the name can't be read, so callers that serialize the object should expect that. A test should check that the class resolves in the new namespace, that the two machine getters match the Environment values, and that the feature code is "8".